On the settings screen, if I pick a different default location, cancel that choice, and then tap Save, the save has to keep the location that was already the default. It must not apply the one I cancelled. It should also stay on the settings page so I can still go home. Right now nothing covers this flow, so a regression could quietly change someone's stored location and session.

The settings view model tracks the current default as TempLocationStockItem. Selecting another entry in the ItemsListview probably stages a pending change and raises ShowCancel, and CancelCommand is supposed to throw that pending choice away. The danger is that cancel only hides the prompt while leaving the staged selection in place, so a later SaveCommand writes the cancelled location into Settings.LocationID and the session's Mnemonic. I want an end-to-end test that goes through the real page, not the view model alone. The selection should be set on the actual ListView on the main thread, because that is how a user triggers it.

The test signs in as alice, opens settings, and remembers the current location. It picks any other location from LocationList, waits for ShowCancel, cancels, then saves. After that it asserts that the stored LocationID and the session Mnemonic both still match the original location, and that SettingsView is still the shown page. Finally it taps HomeCommand and waits for DashboardView, so the test leaves the app in a clean state for the next one. If this fails, the fix probably belongs in how cancel resets the staged selection, which still needs a look.